On Mono, tabbing out of the order panel's quantity box with a non-numeric value (#29056) makes the refusal fire twice. The next valid quantity then isn't taken by a single Tab (#42934). One Tab should refuse once and the corrected value should commit, as on .NET.

This box class inherits ContainerControl.Select(directed, forward). On Mono, ContainerControl.Select selects the box's inner child even when the box that focus is leaving cancels its Validating. So the refusal runs a second time, and the box keeps the refused box as its ActiveControl. The next time it gets focus, that stale active control breaks the commit. .NET only selects the child when the container actually accepts this box as its active control. I am overriding Select to do exactly that. When running on Mono (detected via Type.GetType("Mono.Runtime")) with a parent container, it sets c.ActiveControl = this. It then moves into the child with SelectNextControl only if the call was directed and the assignment took.

Without a parent container, or off Mono, it falls back to base.Select, so .NET behaviour stays as it is. A test should count one cancelled Validating for "abc" plus one Tab. It should then type "4", Tab once, and check that KVOL is 4 and JYUCHUGAKU is 4800 for a 1200 price.